This transport class no longer builds, because the drive-service interface it implements now also requires parameter backup create and restore, restore-list retrieval, starting and stopping a restore, and setting a password. This transport can do none of these, so the class must still compile and must report each call as unsupported.

The class implements the drive-side service contract. The contract now has more members: RestoreParameterBackup, CreateParameterBackup, GetParameterRestoreList, StartStopParameterRestore and SetPassword, which use ParameterBackup, ParameterDto and IRestoreReference. This transport has no means to carry parameter backups, so there is nothing real to wire up. I could return empty lists, null or false. That would let a caller think a backup or restore worked, or that there was simply nothing to restore. Throwing NotSupportedException is clearer and fails at the point of the call. A doc comment on RestoreParameterBackup says that backups are not available over this transport. ParameterBackup lives in GARDEZO.Core.Drive.Model, so that namespace has to be imported.

Another transport class probably needs the same stubs. At least its backup create and restore members get the same treatment, and whether it also needs the restore-list, restore-toggle and password members still needs a look. A test should confirm that each new member throws NotSupportedException, including CreateParameterBackup with no arguments, so a silent default never slips in later.